The shared results in Wellario's Results class (Succeed, NotOnline, OperationFailed and the rest) are never set up, so callers that use them get nothing usable. They should each be ready on first use, carry their matching error, and only Succeed should report success.

The static fields mUnlawfulAccess through mSucceed are declared, and the properties such as Succeed hand them out, but nothing in this class assigns them, so every shared result is probably null. The Dalsalia counterpart has a static constructor that calls HappyToLogMsg.Startup() and then a helper (oddly named old_acctor_mc) that builds each field. I will do the same here, but I will assign the fields directly inside a static constructor in Results rather than through a separate helper. It runs once, before first access, and keeps the logging startup first, as Dalsalia does.

Wellario's Result needs a Result(ErrorType) constructor, and the other overloads already chain to one. It sets mSucceed from the error, comparing against ErrorType.None, because Wellario marks success as None, while Dalsalia uses ErrorType.Succeed. So mSucceed must be built with ErrorType.None. A test should check that Results.Succeed.Succeed is true and that NotOnline.Succeed is false. For Dalsalia, it should also check OperationFailed's Error value.